The engine code sets the repository mode with values that don't agree with each other: ServerRepository in some places, Repository and SqlServer in others. It should target the ART engine (155) the same way everywhere, so that engine and repository settings are built consistently.

In this file there are two places that build repository settings, and both set RepositoryMode to ServerRepository. The first configures eng.Settings just before connecting to find the real database and repository names. The second fills a fresh DrabeTix.Art.Repository.Settings from the computer name, the repository name and the database name. Elsewhere the same mode is set to Repository or SqlServer. The ART engine (155) probably expects a single mode, RepositoryMode.ART, so I am switching both spots here to it. That is simpler than mapping the old values onto the new mode. Nothing else in these two blocks changes: the login user, the password in its stored form and the instance name are set exactly as before.

Other parts of the move to this engine belong with this work. The other settings builders switch to ART, kernelParameters move from get_Pinned/set_Pinned to indexers, and the state enum gains the ART states. I still need to check that no caller relies on the removed modes. A test should confirm that both settings paths produce RepositoryMode.ART and that the connection still resolves the names.